The SurfaceTopology component still uses the old parameter vocabulary, with Requirement.Required, Requirement.Optional and Access.List. The parameter API now names these Requirement.MustExist, Requirement.MayBeMissing and Access.Twig, and other components are being moved over too. This component should declare its inputs and outputs in the new terms. Its behaviour, defaults and descriptions should not change, so it builds and stays consistent with the rest of the plugin.

AddInputs on SurfaceTopology has four inputs. Surface and Type are marked Requirement.Required. Boundary and Intervals are marked Requirement.Optional. Intervals is a list input, and the Dots output uses Access.List. The same edit is going through sibling components such as MeshTopology, StackIntervals and the vehicle component, so the old members are probably being retired. I map Required to MustExist, Optional to MayBeMissing and List to Twig. The MeshTopology sibling used CanBeEmpty for the same optional inputs and now also gets MayBeMissing, so that mapping is the consistent one.

This is a rename, not a change in meaning. I keep every name, nickname, description, the Edge enum default and the default 4×2×1 box on the Surface input exactly as they are. I still need to check Process. If it reads the Intervals input or writes the Dots output through list-flavoured access calls, those calls may need the twig equivalents. I also need to check whether any now-unused using directives should go, as they did in other files. A test should confirm that the component still builds, that Boundary and Intervals may be left unconnected without errors, and that marker dots for the default box come out the same as before.